The export tailoring options view model carries a few small code-quality problems that make it harder to read. The backing field for CreateWebFileChecked is named after a "web site" and is misindented. ParameterInfo builds a throwaway WindowParameterPasser before using the one passed in. The error path in file existence checking declares a duplicate local caption. The goal is to tidy these up with no change in behaviour.

Today the CreateWebFileChecked property reads and writes a field called createWebSiteChecked. That name does not match the property or the UI concept, which is a web file, and the field declaration sits at the wrong indentation. I rename it to createWebFileChecked. The field is private and probably only used inside this property, but I still need to search the file to be sure nothing else refers to it. ParameterInfo assigns a new WindowParameterPasser to parentWindowInfo and then overwrites it with p straight away, so the first allocation does nothing and can go. Several sibling view models use the same ParameterInfo pattern, so I make the same cleanup in those as well.

In the catch block that handles a file that cannot be opened, the code declares a local const msgCap1 = "SpecsIntact" even though the surrounding method already uses a msgCap variable for its captions. I pass msgCap to MsgBox and drop the duplicate. Before I rely on that, I need to confirm that msgCap is in scope at that point and holds "SpecsIntact", or else the dialog title changes. No behaviour should change, so no new test is needed. Existing tests around toggling CreateWebFileChecked and raising IsWebOrCVSSelected should still pass, and a check of the error dialog's caption would pin down the msgCap assumption.